The maximum-velocity calculator crashes when a steep negative bank with low friction gives a negative value under the square root. The crash should stop: a negative radicand has no real root, so the square-root step should show 0 and the page should keep rendering.

Today SqrtValue casts RadicalInner to double, takes Math.Sqrt, casts the result back to decimal and rounds to 6 places. When RadicalInner is negative, Math.Sqrt returns NaN, and the decimal cast of NaN throws. The doc comment even notes this. Because SqrtValue is a property, the exception probably surfaces wherever the component reads it, likely the step log or the final velocity, and breaks the whole view.

The smallest fix is to check the sign before calling Math.Sqrt and return 0m when RadicalInner < 0. That way no NaN reaches the cast. Zero of the radicand itself goes down the normal path and gives 0 either way. Catching the exception would mask other failures. I'll update the comment to say negatives show as 0. A test should pin a negative radicand to 0 and keep √236.2467 ≈ 15.370319. Whether code that depends on SqrtValue needs its own notice for the no-real-root case still needs a look.